When another popup, such as the remote sale, is queued ahead of the daily attendance popup and sends the player out of the lobby, the daily coin bonus is never paid. The day's award should be credited even if its popup never opens.

Right now the daily coin is granted in DailyPopUpScript's Start, which indexes GameData.DailyBonusCoin with DailyBonusCount - 1. LobbyManagerScript only records DailyBonusLastDay, queues POPUP_CATEGORY.DAILY and resets DailyBonusTodayCount. If an earlier popup like SALE takes the player to the Shop, the DAILY popup never instantiates. The day is already marked as claimed, so the coin is lost. A second problem is that every instantiation of the popup pays again. I'll move the payment into the bATTENDEVENT branch, right where the day is marked, and make the popup display-only. That ties the payout to the award itself and not to the UI. The popup needs to keep its day highlighting, so only the coin lines leave it.

The test extends SaleIsQueuedOncePerRunWhileItRuns. It sets DailyBonusLastDay a bit over a day back so the award triggers alongside REMOTE_SALE. It then taps OK to reach the Shop and asserts Coin equals 1000 plus DailyBonusCoin[0], which assumes a starting balance of 1000 and a first-day count of 1. This pins the coin being paid once, with the popup never shown.